The local variable names in ProtectionSuggestion obscure what the values are. In Make, the parsed bid and ask are held as `low` and `high`. A reader has to keep translating them back, especially where a buy is checked against "low" and a sell against "high". In PipsBetween, the parsed values are `level0` and `price0`, and the trailing zero is unclear. Please rename these locals so they say what they hold: the bid price, the ask price, the level value and the price value. Behaviour, results and the public signatures must stay exactly as they are.

Make parses `bid` and `ask` as invariant-culture decimals. It returns null if either fails to parse, is not positive, or if ask is below bid. It then takes the midpoint, derives an offset from `Fraction`, and builds a tick from the clamped precision. It picks a reference price, which is the bid for buys and the ask for sells. The locals are named `low` and `high`, so the line choosing the reference reads as "low for buys, high for sells". The comment beside it talks about bid and ask, so the reader has to map one set of names onto the other. PipsBetween has the same problem in a milder form. It uses `level0` and `price0` only because `level` and `price` are already the string parameters.

I'll rename the locals to `bidPrice` and `askPrice` in Make, and to `levelValue` and `priceValue` in PipsBetween. I could rename the parameters instead, for example so the strings become `bidText`, and keep the short names for the decimals. But parameter names are visible to callers that use named arguments, so changing them could break call sites. Locals carry no such risk. Adding a suffix to the parsed decimal keeps the public surface untouched, and "Price" and "Value" say what each one is.

Every comparison and formula has to stay identical: the `<= 0` checks, `askPrice < bidPrice`, the midpoint `bidPrice + (askPrice - bidPrice) / 2`, the ternary choosing the reference, and the `Math.Abs` difference in the pip calculation. The easy mistake in a rename like this is swapping bid and ask in one spot. So I'll reread the reference selection and the ordering check after editing. The worked-example comments need no edits because they already speak in bid and ask terms. The other uses of the reference and mid further down Make probably only use `mid` and `reference`. Still, I'll check the rest of the method for any leftover `low` or `high`, because the compiler would only catch those if nothing else in scope shares the name.

Existing tests should pass unchanged. Worth pinning down: the documented example at precision 5, bid 1.10000 and ask 1.10020, gives stop 1.09790 and target 1.10230. A buy and a sell on the same quote should use different references. An ask below the bid should return null, and a 0.00123 gap at precision 5 should give "12.3" pips.